Notes placed on the graphs with the Annotations tool do not survive a save. When I save a capture and open it again, or send it to someone else, the notes are gone, and opening a file never shows any notes. A note's text, position and size should be saved with the file. Opening a file should show that file's notes on the main graph in place of whatever notes were there before. Annotations are how findings get explained to whoever reads the capture later, so losing them defeats their purpose.

Today the registration method wires the files model to the model layer's loader and sets the batch converter. It then registers the More Tools open actions. Nothing connects the files model to the graph's text annotations. Saving therefore has no notes to write, and loading has nowhere to put any it reads. The notes exist only in the `TextAnnotations` collection of a `GraphViewModel`.

The files model belongs to the model layer and cannot reach view models. I don't want it resolving graphs itself. Instead, the view-model side hands it two things. The first is a function it calls while saving, which returns a plain list of annotation data. Each entry holds the text, the proportional X and Y, and the absolute width and height. The second is an event it raises after reading a file, which this side handles by putting the notes on the graph. Storing the proportional position, not pixels, means a note lands in the same place on a differently sized window. The files model still needs its side of this: the delegate property, the event, and the actual reading and writing in the file format. I'll do that next to this.

"The graph" means the first graph of the main viewport, found through `UtilityViewportGridViewModel.Main`. The grid may not be registered yet, for example in tests or during early startup, and `Main` can be null. In those cases the helper returns null. The save function then yields null instead of throwing, and the files model has to treat null as "no notes".

Loading probably runs off the UI thread, and the notes collection is bound to the view. So the handler marshals to the main thread through `Synchronizer.Current` before touching it. It replaces the notes rather than merging: it removes every existing note from a snapshot copy of the collection, then adds a new `TextAnnotationViewModel` for each loaded note, with its width and height set. I remove them one at a time rather than clearing, probably so each removal notifies listeners the way the tool's own delete does. A file with no notes must still clear the old ones, so an empty list is a real instruction, not a no-op. Registration might run more than once. I unsubscribe before subscribing so the handler is never attached twice and notes are not duplicated.

Tests should pin down four things. A save followed by an open round-trips the text, position and size of each note. Opening a file without notes clears the existing notes. Calling the source or raising the event with no grid registered does nothing and does not throw. Registering twice still adds each loaded note only once.